Several UI methods in the pause/menu code take a boolean parameter named `_bool`, which says nothing about what true or false means. A reader has to follow the body to learn that it means "open", "paused" or "block zoom". Rename these parameters so each one describes its meaning. Behaviour stays exactly the same. This is a readability cleanup across the UI scripts.

In this class, `TogglePanel`, `ToggleSoftPause` and the private `BlockCameraZoom` each take a `_bool`. It drives `panel.SetActive`, `softPause.SetActive`, `GameStateManager.Instance.SoftPause`, the call to `Pause()`, `Clock.BlockGameSpeedChange`, `CameraController.instance.blockZoom` and `CallOnGameSoftPaused`. From the signature alone you can't tell whether true means open or closed. I'll name them after what they mean: `open` for the panel, `paused` for the soft pause, and `block` for the zoom helper. I'm choosing per-method names over one generic name like `value` or `state`, because the names are there to document intent at each call.

This is a pure rename, so the logic, the early returns and the comment about listeners being notified even when the state hasn't changed all stay as they are. A parameter rename changes nothing for positional callers. Inspector-wired UnityEvents bind by method name and signature, so they should also be fine. Any C# caller using named arguments like `_bool:` would break, and I still need to search the project for those. The same pattern shows up in sibling scripts: `BlockCameraZoom` elsewhere, `SetSelection`, `DisableCard`, and the toggle handlers `SelectLevel` and `ChangeCategory`, where `isOn` matches the Toggle callback. I'll rename those too for consistency. No new tests are needed beyond checking that the project compiles and that pause, soft pause and zoom blocking behave as before.